Across the forms code, the class summaries are in XML doc comments and many small members carry one-line XML summaries that only restate the member's name. We want lighter commenting: keep each class description as a plain comment and drop the member summaries that say nothing new, so the code reads cleaner.

In SPImportPreviewDlg the class has a multi-line XML summary describing it as the frame of the file imports, which shows what was read (holes or logs) before it goes into the project. PreviewHoles and PreviewLogs each carry a one-line summary saying they show what was read and return true when the user wants it imported. That return meaning is fairly clear from the bool result and RunDialog(owner), so those summaries add little. I keep the class description, since it says what the dialog is for, but as a single // comment instead of the summary block. The member summaries go. The same treatment applies to the other forms: frmHoleTableView, frmSingleHoleView, frmSectionView, frmFindHoleByIDDlg, ucEncodingPathBar, the resource picker, and the FindHoleResultDelegate description.

The one cost is that IntelliSense and any generated docs lose these summaries. If the project builds with XML documentation output and warnings about missing comments, that could surface warnings, so the build settings probably need a look. No behaviour changes, so a clean compile is the only test that matters.